After an equipment upgrade succeeds, the chosen equip card is rebuilt at its new level, and it loses which hero it is equipped on and in which slot. Only its grid id survives. The upgraded card should keep its fid and fpos so later equip and display logic still sees it as worn.

In the success branch of the upgrade handler, the code reads the grid id from ActorDataManager.ChooseEquipCard. It then replaces the card with EquipCard.CreatEquipCard, built from the card's id and the server's equip_level, and writes the grid id back with Set_string_Grid. The comment already says the rebuild drops the unique id. The fid and fpos fields probably get defaults from the factory as well, so the new card no longer records its owner or its slot.

I'll hold a reference to the old card before the rebuild and copy fid and fpos onto the new one, next to the grid id restore. This keeps CreatEquipCard unchanged for its other callers. I'll update the comment to name all three fields. A test should upgrade an equipped card and then check that fid, fpos and the grid id match their values before the upgrade. It should also check that the level changed. Any other fields that need the same treatment still need a look.